ModernActionButton cannot be created the way the editor's other themed controls are. Callers need to construct it with a theme palette, optionally as an accent button, and get a flat, hand-cursor button that paints itself and takes part in the glass and animation system.

The class already holds the state the button needs: the _accent flag, the hover, press and focus tweens, and the fade-from text and icon. What is missing is a constructor that fills all this in. ModernActionButton is a sealed Button implementing IThemedControl, and the class probably has required members, so the constructor needs SetsRequiredMembers or callers would still be forced to use object initializers. It should take an EditorThemePalette and a defaulted accent flag, set the button to flat with no border and no visual-style back color, use a hand cursor, and turn on user painting, double buffering, resize redraw and transparent back color. It then creates three UiTween instances with different step values (20, 28, 22), registers with AeroGlass through DescribeGlassPane, and calls ApplyTheme last.

Order matters here. ApplyTheme may trigger invalidation or read the tweens, so the tweens and styles must exist before it runs. I still need to confirm that UiTween's constructor arguments are (owner, start, step) and that DescribeGlassPane matches the delegate RegisterPane expects. A test should build the button with and without accent and check that FlatStyle is Flat, the border size is 0, and the theme colors are applied.